The Xb request builder, which handles the "Billing Options" accessorial, still compiles against the old FWS ship proxy namespace. It also still uses the legacy site, accessorial and country-lookup types. The sibling ship builders have moved to the Fxf Transaction V21 proxy and to the shared site and accessorial-lookup types, so this builder no longer matches its base class or the request objects passed into it.

Xb should build against the same proxy and types as the other builders. The billing behaviour must not change: sender billing, bill-to payor construction, and the "US" country fallback all stay as they are.

Today Xb imports WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Ship. Its constructor takes at.lu for the site and at.aR for the accessorials. It reads the "Billing Options" accessorial into an at.au and resolves countries through Fz.Hu.Hv. The surrounding builders (cqN, cra and WZ) now take WeltaZo.Integration.Managers.Site and App.Shipping.Support.ShipmentReferenceLookup, and they build Fxf.Transaction.V21 requests. WZ also derives from cqF and passes the same arguments to its base constructor. So Xb's base call and its Party, Payor and Address objects probably no longer line up with what cqF and the callers hand it.

The fix is mostly a type migration. I'll switch the using to the Fxf.Transaction.V21 proxy and retype the constructor parameters to match WZ. I'll type billingOptions as App.Shipping.Support.ReferenceValue and call RatingLookups.CountryLookup.ResolveCountry where Fz.Hu.Hv was used. The two places that construct an address keep the fully qualified proxy Address name. This file also pulls in WeltaZo.Integration.DataObjects.Shipping, so a bare Address could be ambiguous. I'll keep fwsCredentials as cwp.cmx, the same as WZ. cqN and cra use cwp.FdxCredential, but they derive from a different base, so I won't follow them on that.

cqN moved from WN.aU to accessorials.FindByName. I'm leaving the WN.aS and WN.aU calls in Xb alone. That keeps this change to what the new proxy and types require and avoids altering how the accessorial is looked up. I still need to confirm that WN.aU now returns a ReferenceValue, or something assignable to one. I also need to confirm that its properties aG and aI still carry the account number and bill-to country.

Behaviour must stay the same, so I'll keep the structure intact. Sender billing still returns early on every path, and it leaves the existing payment type and payor alone. The sender branch writes into the existing ResponsibleParty and only does so when every required address field is non-empty. That means Payor and ResponsibleParty must already exist on the incoming request, and I should check that the Fxf V21 request builder in cqF still sets them. For bill-to, an empty aI still defaults to "UNITED STATES". A null result from ResolveCountry still yields CountryCode "US". I need to confirm that ResolveCountry returns null on failure, the way the old lookup did, rather than throwing. I also need to confirm that its Country still exposes IsoAlpha2.

Other work is probably needed too. Whatever constructs Xb has to pass the new site and lookup types. The hp override, and any other override in this class, must take the Fxf.Transaction.V21 ProcessShipmentRequest, as WZ now does. Any remaining references in cxP to the Fws V21 proxy, or to at.au and Fz, need a pass so the namespace compiles as a whole.

For tests, I'd build an Fxf V21 request with a payor already in place and cover three cases. First, with a sender-billing option and a complete address, AccountNumber is copied to the payor, the shipper and ClientDetail, and the street lines use empty strings for missing lines 2 and 3. Second, with a bill-to option and no country, CountryName is "UNITED STATES". Third, when the country can't be resolved, CountryCode is "US". A case with "Billing Options" absent should leave the request untouched.